The level-element tests leave several behaviours unchecked. Nothing verifies that a laser beam reflects off mirror platforms, that its line follows a reflector that moves, or that it stops cleanly at its bounce limit without a stray extra vertex. A turret's maximum angle from upright is also untested, as is the pace of a scale-over-time element and whether a circling element keeps its depth and radius. We want tests that pin these down, so that a regression in lasers, aiming or timed motion is caught here and not in a shipped level.

The level-element tests build a small run level, add an element and step the engine. The Laser helper puts a laser at x, nine units up, firing down, either stunning or killing. It returns nothing, so a test watches a laser through what it does to the runner and must search the scene to look at the beam itself. For reflections that is the wrong view. I need the line's vertices. The helper should hand back the laser's LineRenderer. The laser object probably carries one already, and GetComponent on the object it just built is enough. Returning it beats searching by name, because the reflection test needs two lasers with distinct lines.

For the reflection test I put a platform named "Mirror" under the first laser at height 2. Above it I put a ceiling platform at height 20, parented to a mover rising at 2 a second. Reflection is switched on for every Laser after the scene is built and before the go, so no beam is drawn before the flag is set. Right after the go, the second vertex should sit on the mirror at (10, 2, -1), which also pins the line's depth. After one more second, the third vertex's y should match the bottom of the ceiling's collider bounds to one decimal place. Comparing against the live bounds, not a hard-coded height, keeps the check tied to where the ceiling really is.

The bounce limit is where an off-by-one would hide. A second laser sits behind the start at x = -10 over its own mirror, with bounceLimit set to 1. Its positions array must be exactly the muzzle (-10, 9, -1) and the hit point (-10, 2, -1). Comparing the whole array, not just the first entries, catches a leftover vertex at the limit, such as a positions count one higher than the points actually computed.

The second test groups elements that move under their own timing. A turret with FacePlayer sits right of and above the runner at (10, 9, 0), with maxFromVert 45 and a large maxSpeed so it settles within the test. Unclamped, it would turn further towards the runner. I expect its up vector to rest at 45° towards the runner, at about (-√0.5, √0.5), to two decimal places.

In the same test, a TimeScale element should reach scale 1 at its first time and then grow towards 3 over 2 seconds. I wait until the scale is exactly 1, allowing two seconds for that, and then step one second. The scale should be close to 2 at one decimal place, which checks the pace rather than only the end point.

Finally, a wheel at depth 1 gets a circular movement of speed 10 around a centre two units below it, and a child cart starts at the wheel's position. The cart must keep z = 1 and stay two units from the centre (20, 8, 1). That catches the circular function dropping the depth or mixing up the offset. Both tests end by asserting that the engine logged no errors.